The callback interface that lets a `Condition` notify its owner of property changes is a public type named `h` with a single method `a()`. Neither name says what the interface is for. That makes the condition/owner relationship hard to follow in the code and confusing for anyone who sees the type in the public API. The interface and its method should get names that describe the owner-notification role, with no change in behaviour.

Right now `Condition` keeps an `owner` field of type `h` and receives it through its internal constructor. `EscalateChange` calls `owner.a()` whenever a property changes and an owner is set. `ConditionalAttributes` implements `h` explicitly. In its `h.a()` it calls `escalateChange()` when `Ambient` is non-null and in design mode, and the repaint handling follows from there. The behaviour is fine. The trouble is that `h`/`a` hides the contract, so a reader has to trace the callers to learn that this is "a condition changed, tell the owner." I am renaming the interface to `IConditionOwner` and the method to `ConditionChanged`. That matches the conventions already used around it, such as `ICollectionOwner`, `IPersistable` and `IRequiresIndex`. A wrapper or an alias would leave the bad name in place, so I am not doing that.

Because the interface is public, renaming it is a breaking change for any outside implementer. Anything else in the project that implements or references `h` or `a()` still needs a look. These are probably the interface declaration and the places in this file that use it: the constructor parameter, the field type, the call in `EscalateChange`, and the base list and explicit implementation in `ConditionalAttributes`. The null check on `owner` and the design-mode check stay as they are. A test should confirm two things. First, a change to a `Condition` created with a `ConditionalAttributes` owner still reaches `ConditionChanged` and escalates in design mode. Second, a `Condition` with no owner changes without error.